Several UI identifiers are misspelled or truncated, which makes the code harder to read and search. The shop close-callback setter is spelled "Colse", a stage-control callback in UI021 is spelled "Evet", and the boat-path helper in UI008 uses an abbreviated local name. These should be spelled correctly, with behaviour unchanged.

In UI008.GetBoatMovePoint, the local `nodeLeng` holds `PathAy[stageIndex].Length`. It sizes the `path` array and bounds the loop. The name is a truncated "length" and stands out beside the other spelling fixes in this pass. In this file the fix is a local rename to `nodeLength`, used the same way in all three places. Array size, loop bounds and the path math stay the same. A local rename cannot affect callers, so this file needs nothing more.

The wider pass has more reach. The public method `UIManager.SetUIColseEvt` becomes `SetUICloseEvt`. Its call site in UI025 must move with it, and the references in the doc comments in UIManager and the UIFunction delegate file must be updated too. The private `DoStageControlEvet` in UI021 is renamed together with its `System.Action` construction. I'll still search the project for any remaining `SetUIColseEvt` callers. A compile is the real test here, along with a quick check that closing the shop still restarts the timer.